In the method that picks the canvas scaler's match mode, the local variables have misleading or misspelled names: the 1920×1080 reference size is called "current", the actual screen size is called "standar", and there are "radio", "crr" and "srr". This makes the width-versus-height decision hard to follow. Rename them clearly without changing how the canvas scales.

ScaleCanvas compares the aspect ratio of a 1920 by 1080 reference with Screen.width over Screen.height. If the screen ratio is strictly smaller, meaning the screen is narrower, it sets a nonzero value. That value then chooses matchWidthOrHeight on the CanvasScaler: 1 when it stays zero, 0 otherwise. The logic is right, but the names mislead. The fixed reference is labelled "current", the real screen is labelled "standar", and "radio", "crr" and "srr" say nothing. I'll rename them to referenceWidth, referenceHeight, screenWidth, screenHeight, referenceRatio, screenRatio and scaleRatio.

I'm keeping the structure as it is: the zero initialisations, the strict less-than comparison, and the check of scaleRatio against zero. A bigger rewrite, such as using a bool or a direct comparison, would read better, but the request is a rename with no change in behaviour. Because the names are all local to this method, nothing else has to change. A test should confirm that an equal-ratio screen still gets 1, a wider screen gets 1, and a narrower screen gets 0.